On Linux under Mono, clicking the URL link in the About/version window opens nothing. The shell-execute call fails instead of launching the user's browser. Clicking the link should hand its URL to the desktop's default opener, as it already does on Windows. A regression test should check that the link text reaches that opener and that the link is marked visited.

Today llbURL_LinkClicked in frmVersionInfo sets LinkVisited and then calls Process.Start with the label text as the only argument. On .NET that goes through shell-execute and the associated browser opens. Mono's shell-execute cannot open a bare URL, so the click throws and no browser appears. I'll detect Mono by checking for the Mono.Runtime type. When it is present, I'll start xdg-open with the URL as its argument, and keep the existing call everywhere else. Handling it through a runtime check is narrower than replacing the call everywhere, and the Windows behaviour stays as it is. The comment saying the label text must stay a full URL still applies.

The test in StartTests should put a fake xdg-open first on PATH that writes its first argument to a file. It opens the version window from the settings form through MenuItemVersion and invokes OnLinkClicked on the single LinkLabel. A leftover shell-execute exception must not stop the window from closing, so the test swallows exceptions there. It then polls for the output file for up to five seconds, because xdg-open runs as a separate process. It asserts that LinkVisited is true and that the file contents, trimmed, equal the link text.